The model classes in the Model namespace each carry a SetListX helper next to SetX. SetListEmployee, SetListStudent, SetListCustomer, SetListAddress, SetListUser and the others take every field of the entity as a separate parameter. They duplicate what SetX already does with an object, and they have to be edited whenever a field changes. The aim is a single way to put an entity into its in-memory list, so the model layer is smaller and easier to keep in sync.

Today SetListEmployee takes about three dozen positional arguments: IDs, strings, nullable fields, an Address, branchID, userID and isAddedServer. It calls DeleteEmployee(employeeID), builds a new Employee from those arguments, adds it to listEmployee, and returns false if anything throws. SetEmployee(Employee) sits right after it and takes an already-built object. The same pattern repeats for Student, Customer, Address, CustomerGroup, InventoryShelf, User, InventoryImage and AdditionCategory. These long signatures mirror the constructors exactly, so any field change means editing the constructor, the SetList method and every caller. A misordered argument of the same type, such as name and surName, compiles without complaint. I'm removing the SetListX methods and keeping SetX(object) as the single entry point, rather than trimming the parameter lists, since an object overload already exists.

Before deleting, I need to find every caller of these methods, probably in the sync or loading code. Each one should build the entity with its constructor and pass it to SetX. I should confirm that SetX does the same delete-then-add replacement and keeps the bool-on-exception contract. Otherwise behaviour shifts, for example duplicate IDs ending up in listEmployee. A test should pin down that setting an entity twice with the same ID leaves exactly one entry, holding the latest values.